At startup the directory grid's column visibility is applied before the speed-dial tabs register their columns. The speed-dial grids' Exchange column is therefore missed and its visibility is not set. The Exchange columns in the directory and speed-dial grids should be shown or hidden consistently once everything has loaded.

In the startup sequence, after InitDirectoryService and starting CallQueueStatusService, I call SetDirectoryColumnsVisibility through the dispatcher right away. SetSpeedDials is awaited several steps later. The visibility pass runs before the speed-dial tabs exist, so it cannot find their Exchange column and leaves it in its default state. The simplest fix is ordering, not special handling. I will move the dispatcher call to just after await SetSpeedDials, so it runs after the speed-dial tabs have registered their columns. It still runs before the shared-notes startup. Nothing between the old and new position appears to depend on the visibility already being set, but I still want to check that.

The layout service is also involved. LoadLayout currently keeps only the registered call, park and queue columns that the file does not hold yet. I need it to keep directory and speed-dial columns too, or reloading the layout would drop them. A test should register the directory Exchange and Notes columns, call LoadLayout, then register the speed-dial Exchange column. It should check that the directory columns survive the reload and that both Exchange columns are found for the show/hide logic.